In the search-device-by-IP dialog, clicking the dimmed mask to dismiss it only closes the window and skips the view model's close callback. As a result, the device list's search does not start again, as it does when the close button is used. Both ways of dismissing the dialog should behave the same.

Right now Grid_MouseDown takes a visible-window snapshot, logs a "MaskClose" debug line that says skipCloseCallback=true, and then calls Close() directly. Common_CloseAction is the path the close button uses, and it runs the view model's close callback before closing. That callback is what lets the list resume its search, so dismissing through the mask leaves searching stopped. The doc comments on both methods even describe this asymmetry as intended.

The simplest fix is to have the mask handler call Common_CloseAction, so there is only one close path and it can't drift again. The snapshot-and-log code existed only to trace the callback-skipping path, so I'll drop it. I'll also update both summaries so they state that the mask and the button behave alike. A test or manual check should confirm that a mask click invokes the close callback exactly once and that searching resumes.